Several UI test classes each keep their own private copy of the same timer-based helper. It waits for a dialog of a given form type to become visible and then acts on it. The Sheet tests and the Rest tests both define one. The copies have already drifted: one returns the timer so the caller can dispose it, and the other returns nothing. This duplication should go. Every test that needs to drive a dialog the code under test opens should rely on one shared, documented helper alongside the existing dialog-answering support, so fixes and behaviour stay consistent.

Today the Sheet test class has a static WhenShown<T> that makes a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. If none exists yet it returns. Once one appears, it stops the timer and runs the action on that form; the method itself returns the timer as soon as it has started it. The Rest test class has a nearly identical private version that returns void and carries its own doc comment. The shared Terminal test helper already holds AnswerDialogs, which polls OpenForms the same way to answer modal message boxes. So the natural home for a dialog-driving helper already exists.

The cause is plain copy-paste across test files. Keeping two versions means any change has to be made twice, and the void version cannot be wrapped in a using block. That matters: if the dialog never shows, the timer keeps ticking into the next test. I'll move the helper onto Terminal as a public static method and keep the Timer-returning signature. The Sheet tests already rely on that in two places, where they write using around the call so the timer is disposed after the guarded action. The Rest tests ignore the return value, so the returning form suits both.

I'm putting it on Terminal rather than making a base test class. The classes already call Terminal.Start, Terminal.Scalar and Terminal.AnswerDialogs statically, and a base class would be a larger structural change for one method. In the Sheet file every call site becomes Terminal.WhenShown, including SetNumber, Choose, the supplier-delivery page check, the selectItem carton pick, and the InputNumber price prompt. Behaviour stays the same: same interval, same "first visible of type T" rule, and the action runs once.

One edge case needs care. The helper acts on the first visible form of that type, so stale dialogs left open by an earlier step could be picked up instead. The existing tests already close pages explicitly, and I'm not changing that. Also, the timer only fires while the UI thread pumps messages. It relies on the action under test running a modal loop, such as ShowDialog or a Click that opens one. That is true of all current callers. The moved method keeps the "stop before act" ordering, so a re-entrant modal loop inside act cannot fire the tick again.

While in these files I'm also adding braces to single-line foreach and if bodies, in the printer settings loop, the printed-line assertions, and AnswerDialogs, to match the house style. The Rest file drops its private copy but leaves its now-orphaned summary comment in place. Other test files probably have their own ad hoc timers polling OpenForms. Those need a look to decide whether they should switch to the shared helper or be reworked.

For tests, nothing new is needed beyond the existing ones still passing. The supplier-choosing, number-entry, selectItem offer ordering ("16901234500049 6901234500042"), and price-update-refusal tests all go through the moved helper. If they still drive their dialogs and assert the same values, the shared helper is pinned down. The Rest selectItem and selectItemBlock cases confirm it works without the using wrapper.